The segment length and time code uses local names that misdescribe what they hold. In the routine that builds each move, two values are called table positions, yet they are simply the X coordinates of the previous and current point (tool-centre point for TC moves, plain toolpath point otherwise), passed on as the radius for the CSS time. Inside the time calculation, one intermediate length is named "Whatever". This makes a calculation that is already hard to follow harder to check. I want these names to say what the values are. Computed lengths and times must stay exactly as they are.

Today the move-building code declares `TablePos1` and `TablePos2`. For a TC move it fills them from the X of `ToolpathTCPoint` of the last move and of `TP_Move`. For a general move it fills them from the X of `ToolpathPoint`. Both values then go to `IzracunajVrijemePremaTipuPosmaka`, once for a rapid with `RapidFeedrate` as both feed and cap, and once for a machining move with `MoveFeedrate`, `RapidFeedrate` and the named `FeedrateCorrFactor`. Nothing about them is a table position. The comment above the TC branch already says X is passed on as the radius for the CSS time. Inside the time function the same quantities are already called `X1` and `X2`, so the caller and the callee use different words for one thing.

I rename the caller's locals to `X1` and `X2` so they match the names used in the time calculation and the comment. I do not pick something longer, such as a start and end radius. Matching the callee means a reader can follow one name from the branch that sets it, through the call, into `(X1 - x_ino) / (X1 - X2)`. Before I settle on this I need to confirm that nothing else in the enclosing method already declares `X1` or `X2`, because a clash would either fail to compile or quietly shadow another value.

In the time function, `Whatever` holds `(X1 - x_ino) / (X1 - X2) * DuzinaSegmenta`. That is the part of the segment length given by the share of the X travel from `X1` to `x_ino`. It is later divided by the capped `TableMove` and added to `Vrijeme`. I call it `Ostatak`, remainder, to fit the Croatian naming used around it (`DuzinaSegmenta`, `Vrijeme`) and the "a - c" step noted in the comment just above. This is a pure rename. The division by `X1 - X2`, the `xk > 0` guard and the `MaxRapidFeedrate` cap stay untouched, so any behaviour when `X1` equals `X2` is exactly what it is now.

All the calls pass the renamed values by position, and only `FeedrateCorrFactor` is passed by name, so the call sites keep their argument order. The comment above the TC branch says `VratiPolozajAlataPremaPostotku` measures the same way as this code. That routine probably deserves a look for the same table-position naming, but its measuring must not change here. The related renames elsewhere, such as the block feedrate used for layer selection and the G4 dwell flag, are the same kind of clarity fix and also leave behaviour alone.

A test should fix `MachiningMoveLength` and the per-move time for four moves: a rapid TC move, a rapid general move, a machining TC move and a machining general move. It should include a move where X changes, so the CSS path that goes through the remainder term is actually run, and a move where X stays the same. The values must be the same before and after the renames.